Adding a folder to the playlist is unreliable. The background scan can try to show its progress before the "please wait" window exists, and the scan should not fail when that happens. The scan should still find audio files in the folder and its subfolders, with any letter case in the extension, and skip other files. The wait window should show the folder being scanned. When the scan ends, the window should be properly closed, not just hidden.

In AudioSourceSelector, the folder scan runs on its own thread. While the UI thread pumps events with Application.DoEvents, the scan calls AddFilesFromFolder, which walks the folder tree, adds audio files to PlayableObjectList and reports the current folder in the waitForm status label. The scan thread can reach that first status update before the PleaseWaitForm has a window handle. My guess is that the update goes through the form's Invoke, which cannot work without a handle, so the scan dies early. I will make the status update check whether the form has a handle yet. If it does not, the thread sets labelStatus directly. If it does, the thread marshals the call. Making the scan wait until the handle exists would also work, but it adds a race and a possible hang for a cosmetic label. After the loop, the caller calls waitForm.Close() instead of Hide(), so the form is released and not left hidden.

The test has to build this case with no window at all. It puts a PleaseWaitForm that was never shown into the private waitForm field and calls AddFilesFromFolder through reflection. It checks that a.wav comes first and sub/B.WAV second, so the upper-case extension counts and files in the top folder come before files in subfolders. It checks that notes.txt is skipped. It also checks that the label ends on the last folder scanned, which is the subfolder.